When an orienter is enabled, its facing event sometimes does not fire, so listeners keep a stale orientation. Also, after an orienter's parent is replaced, the old parent still drives its facing. Enabling should always announce the facing, and only the current parent should affect it.

In OnEnable, the code forces _isFacingRight to true and then assigns IsFacingRight = isFacingRight. The comment says the backing field is reset so the setter won't skip. That only works when the incoming value differs from true. When isFacingRight is true, or when isFlip changes what the setter compares, the values probably match and the event is swallowed. Instead of hard-coding true, I'll seed the backing field with !(isFacingRight ^ isFlip). This is probably the opposite of what the setter will store, so the comparison always differs and the event fires for all four combinations of isFacingRight and isFlip. I still need to confirm how the setter applies isFlip. A test should enable the component with each combination and assert the event fires once with the expected facing.

The parent setter has a second problem. It returns early in some case, probably when the parent is unchanged. Otherwise it subscribes OnParentFacingChanged to the new parent and never unsubscribes from the old one. Only the current parent is cleaned up on destroy. So a replaced parent keeps flipping the child and keeps a reference to it. I'll unsubscribe from the previous _parent when it isn't null before reassigning, and update the comment. Passing null still throws, as before. A test should swap parents and check that facing events from the old parent no longer reach the child.